The batch DLP check endpoint, Documents/DlpCheckBatch, has no test proving that it answers for every document in a mixed request. When a call names both document IDs and folder IDs, the reply should carry an item for each listed document and for each document inside the named folders. Without a test, a regression that drops one group would go unnoticed.

The test class for file jobs already has helpers I can lean on. SignedInClient creates folders and sends requests, UploadAsync returns a document id, and Parse reads JSON replies. Nothing yet exercises the batch DLP check with a mixed request. I want a "Job 1" test that uploads one file into its own folder and lists it directly by id. It then uploads a second file into a separate folder and passes only that folder's id. The listed document's folder must stay out of directoryIds, so the first document can only be answered for because it was listed.

I post to /api/v1/Documents/DlpCheckBatch with action 2, the one document id and the one folder id. I read result["items"], pull each item's documentId, sort the ids, and compare them with the two expected ids. Sorting makes the assertion ignore the order in which the endpoint emits items. Asserting exact equality, rather than containment, also catches duplicates or stray documents. That action 2 is a meaningful action value is an assumption I still need to check against the endpoint.